Several command classes use local variable names that say nothing or mislead. In the block-drop command's position helper, the starting height is called `num`, the block positions being probed are called `direction` and `directionUp`, and the looked-up block definitions are `blockDirection` and `block2Direction`. The list of block changes it builds is called `output2`, which sits next to an unrelated `output` string builder. Other commands have similar leftovers such as `_clientInfo`, `param1`/`param2`, `pi` and `templateEntity`. I want these renamed so each name says what it holds. Behaviour must stay exactly as it is. The goal is to make the code easier to read and review.

In this file the block-drop logic collects `BlockChangeInfo` entries into a list named `output2` and returns it. A separate `output` string builder gets `;`-joined text at the same time. Anyone reading the loop has to work out that `output2` is not a second copy of `output`. `GetPosition` is harder to follow. It truncates the player's y into `num` and floors x and z. It then builds two `Vector3i` values called `direction` and `directionUp`, but both are plain block coordinates, not directions. It loops `i` from 1 down while `i > -10`. For each step it sets one position to `num + i` and the other to `num + i + 1`. It returns the upper position when the lower block's `Block.list` entry has `IsCollideMovement` set and the upper one does not. If nothing matches, it resets y to the terrain height and climbs while the block collides and y is below 250.

The need is readability only; I'm not fixing a bug. The names `direction`, `blockDirection` and `block2Direction` suggest vectors or orientation, yet they hold a world position and a block definition. I'll rename `num` to `startAtY` to match the existing `startAtX` and `startAtZ`. The positions become `blockPosition` and `blockPositionUp`. The definitions become `blockType`, `blockUpType` and `block2Type`, and `output2` becomes `blockChanges`. I'm keeping `block` and `blockUp`, which already read well as `BlockValue`s. I'm also keeping `block2`, because it pairs with `block2Type` and the terrain-climb branch is clearly separate.

I considered pulling the two scans into helper methods, or merging the two `Vector3i` values into one. I'm not doing that here. A pure rename can be checked by eye, while restructuring `GetPosition` would mix a behaviour-sensitive change into a cosmetic one. The loop bounds, the 250 cap and the order of the `world.GetBlock` calls stay exactly as they are. I have to make sure every reference moves together, including the terrain fallback. There `direction.x`/`direction.z` feed `GetTerrainHeight`, and the final return now uses `blockPosition`. If one were missed, the compiler would reject the undefined name, so the build itself catches a partial rename. I also need to check that none of the new names shadow a field or parameter in the class.

The same sweep covers the other commands. The locate, autopull and remove-blocks commands use `_clientInfo`, which becomes `clientInfo`. `_rotation` becomes `rotation`, the exclusion loop variable `pi` becomes `excludedCode`, and `entityID`/`templateEntity` become `newEntityId`/`newEntity`. In the sound command, `param1`/`param2` become `playerId`/`soundName`. The sound command's old inline comment "player to play sound" goes away, since the new name carries that meaning. Console messages and their format arguments stay identical. Only the variable passed in changes name.

A test can't observe a rename. What matters is that the output is unchanged. A drop at a fixed position over known terrain should produce the same `BlockChangeInfo` positions and count. The fallback path should still return the first non-colliding block at or above terrain height, stopping at y 250. The other commands' console output, such as the `name:id` pairs, should stay byte-for-byte the same.